The map-swipe test runs with no server behind the web layer. The online new-user test already starts its own throwaway server, but in its own code. The map-swipe test should run against a fresh server too, and both tests should share one way of getting that server.

SwipeOnTheMapScrollsIt calls TestHost.Fresh, drives Program.Run through the map, checks the scene name and the camera's y position, and then calls EngineHost.Reset itself. Nothing points GAME_WEB_BASE anywhere during the run. The online test does the server work inline: it probes a free loopback port with a TcpListener, starts GameServer.Server on a temp folder, sets GAME_WEB_BASE, and in a finally block clears the variable, resets the engine, stops the server and deletes the folder. Copying that block into the swipe test would duplicate it, so I am moving it into a TestHost.WithServer(Action) helper that wraps a body.

Because the helper's finally already calls EngineHost.Reset, I drop the explicit reset at the end of the swipe test. As a side effect, the reset now also runs when an assertion throws. The online test loses its System.Net usings. There is a small race between stopping the probe and starting the server on that port, which I am keeping as it is. The swipe test should still pin down the map scene and a camera y greater than 100f.